Tidy up a few spots in the ELO index server scripting wrapper that carry needless clutter. Some methods assign a throwaway local and then return it. A zip entry variable is assigned but never read. A local in the cache-lookup code is named as if it held a separator when it actually holds the file extension. The aim is clearer, warning-free code with identical behaviour, so future readers are not misled.

Right now `GetScriptMD5` sets `md5` to an empty string, overwrites it with `ELOTools.MD5(m_path)`, then returns it. `OnMatchEvaluate` builds `result` only to return `string.Empty`. In the zip export, `ZipEntry en` is declared and assigned from `zipOut.PutNextEntry("md5hashes.xml")`, but nothing reads it afterwards, which probably triggers an unused-assignment warning. I'll return the values directly and call `PutNextEntry` without keeping its result. The call has to stay because it opens the entry that the hash XML is written into. Only the local variable goes. I need to look over the rest of that using block to confirm `en` is not referenced anywhere else before I drop the declaration.

In the cache lookup, the local `extensionSeparator` is set to `repNode.DocVersion.Extension`. When that is non-empty it gets a leading dot, and it is then appended to `path` to build `cacheFileName`. The name suggests it holds just the dot, which is wrong, so I'm renaming it to `extension`. The logic stays exactly as it is: a null or empty extension still leaves the path without a suffix.

`OnMatchEvaluate` is virtual, so its signature and its empty-string default must not change, because overrides depend on them. No caller or test needs to change. Any existing tests should keep showing that `GetScriptMD5` matches `ELOTools.MD5` of the script path, that the export archive still contains an `md5hashes.xml` entry, and that the cache file name is built correctly both with and without an extension.